In the contact user control, editing a contact whose business, cell or fax number is not a clean 10-digit value leaves whatever was previously typed in the matching edit box. Stale numbers (and the business extension) from another contact can then be saved by mistake. Also, after selected contacts are deleted, the entry form still holds old values. Those boxes should be blank in both cases.

When a contact row is loaded for editing, each phone label is trimmed and has its dashes removed, but only if it contains a dash; otherwise the value becomes an empty string. Only a result of exactly 10 characters is copied into txtBussPhNo, txtCellPh or txtFaxNoCont, and txtExtBussPh is filled only together with the business number. Any other length skips the assignment, so the box keeps text from an earlier edit or entry. The comment even says so. The fix is an else branch for each of the three checks that sets the box to string.Empty. For the business number it also clears txtExtBussPh, so an extension is never left with no number beside it. I keep the 10-digit rule itself and only change what happens when it fails. I update the comment to match. Email is already assigned without a condition, so it needs nothing.

In the delete handler, after the unselected items are rebound, the form fields are not reset. I call the existing clearAll() right after DataBind so the form starts empty. I probably need to check that clearAll doesn't hide controls the list-count check then relies on. A test should edit a contact with a 10-digit number, then one with a short or undashed number, and assert that the boxes are empty.